Registering a ball pool for a mode is done by several near-copies: the pool table's rainbow pool, a private copy in Golf, TeamGoalMode's pool helper and ExplodeKit's helper. Each builds the ball, the pool object and its parent root a little differently, so the modes drift apart. I want one shared way to register pools, including the rainbow pool, so every mode gets the same result.

PoolTable.AddRainbowPool builds the ball with Prefabs.Ball, adds a BallOwner and registers it. It then lazily creates its own inactive, DontDestroyOnLoad root named "PoolTablePrefabs" and hangs a RainbowBallPool there with type Rainbow, weight 1 and random spawning. Finally it appends the pool reference to ballPools and the ball to ballAvailable. Golf repeats nearly the same code but parents the pool under the ball's parent. TeamGoalMode keeps a separate "ModePools" root, and ExplodeKit goes through Prefabs.BallPool. That makes three roots and four pool builders. I am moving all of this into ModeSetup as one generic AddBallPool<T>. It takes an optional build callback, a random flag and a speedStateOnSpawn, and Prefabs.BallPool<T> creates the pool so every pool gets the same parent. AddRainbowPool becomes a thin ModeSetup wrapper that adds BallOwner through build. PoolTable's copy and its holder field then go away, and so do the Linq and AddressableAssets usings.

The callers in the pool modes (BilliardBattle, Discoball) need a look. If they are ModeSetup subclasses, they switch from PoolTable.AddRainbowPool to the inherited method. Any other user of the old Prefabs.BallPool signature also has to pass weight and random now. The rainbow pool never set speedStateOnSpawn, and the default stays the type's default, so it should behave as before. A test should pin down the registered keys, the pool type (Rainbow) and its weight of 1, that it spawns randomly, that the ball carries a BallOwner, and that both lists grow by one entry.